The dungeon list panel no longer fits the project's new way of reaching global state. `Global` is now a class that is pulled in statically, and the old `Table.Reader` shortcut for table data is going away. Other panels are already moving to the new style. This panel still imports `Global.Manager` and `Global.Data` as namespaces, keeps a `Manager` alias, and reads tables through `Table.Reader`, so it will stop compiling. Port it to the new access pattern. The dungeon list, the golden dungeon section, the ticket timers and the enter buttons must all behave exactly as they do now.

Right now the panel opens with `using Global.Manager;`, `using Global.Data;` and an alias `Manager = Global.Manager.Manager`. That is why bare calls such as `Manager.UI.Util.GetAllChild`, `Manager.UI.Panel.ShowPanel`, `Manager.Resource.LoadUiResource` and `Manager.UI.Data.Dungeon.TicketRemain` compile. Table lookups all go through `Table.Reader`: `ContentPrice[14]`, the `UIText` keys for the enter and continue labels, the `CONST` entries for the ticket max and the golden dungeon party level, and the `DungeonData` loop that builds the list. Other code in the file already writes `Global.Data.User...` and `Global.Manager.UI.Panel.CoroutineManager` in full.

What needs changing is the shape of `Global`. It is now reached with `using static Global;`, so the namespace imports and the alias that points into it no longer fit. The other panels being ported read tables through the `Table.Manager` singleton's `Inst.Reader`, and this file has to follow so it does not depend on `Table.Reader`.

The obvious shortcut would be `using static Global;` plus bare `Manager.UI...`. One of the other ported panels does exactly that. It does not work well here, because this file also has `using Table;`, and `Table.Manager` is now the type used to reach the reader. A bare `Manager` would then have two meanings: the table manager and the global manager. In the costume panel, which also imports `Table`, the bare `Manager` ends up meaning the table manager inside `Singleton<Manager>`, and its UI calls are written out as `Global.Manager.UI...`. I'll take the same route and qualify every UI, panel and resource call as `Global.Manager...`. That stays unambiguous no matter how the imports resolve. It also matches the lines in this file that are already fully qualified, such as the coroutine cleanup in `ClosePanel`. For tables I'll write `Table.Manager.Inst.Reader` out in full rather than add another alias, since aliases are exactly what is being removed.

Everything else stays as it is. The table indices and keys stay the same: `ContentPrice[14]`, `UI_Dungeon_018`, `UI_Dungeon_019`, `UI_Dungeon_002`, `UI_ETC_067`, `Dungeon_Ticket_Max` and `GoldDungeon_Possible_PartyLV`. The branch logic is untouched, including the continue text shown for the `FOCUS_ON` and `BATTLING` states, the golden key regen check, and the one-time node setup guarded by `null == nodes`. One spot needs checking: `isOpenGoldenDungeon` reads `User.PartyLv` without qualification. That used to resolve through `using Global.Data;`. Once that import is gone, I need to confirm that `User` still resolves through the static import. If it does not, it has to be written as `Global.Data.User`. Another ported panel also uses bare `User`, which suggests the static import probably covers it, but I'll verify this with the compiler rather than assume.

Nothing in this file adds or removes behaviour, so the other call sites are where the real work lies. Each panel that imports `Global.Manager` or `Global.Data` as a namespace, or reads `Table.Reader`, needs the same treatment. The right qualification in each one depends on whether that file imports `Table`.

The first test is a clean compile with no ambiguity errors on `Manager`. Beyond that, I'd check that opening the panel still builds the dungeon list from `DungeonData` and still shows the golden dungeon section once the party level reaches the configured level. The gold ticket label should still show the count over `ContentPrice[14].Max`. The enter button should show the continue text only for a focused or battling run. The key buy, gold reward info and help buttons should still open their panels.